The OPC UA client engine no longer builds against the shared kernel enums, whose members now use new names. It should compile again and keep its current behaviour: the same events reach OnEvent, and tags are still recognised as OPC UA.

This engine refers to ServerType.OPC_UA in two places: when building the CommListenerRule, and in the subscription loop that checks tag.CommUri.Server. It also filters events against TagEventType.TagChanged. The kernel enums have been renamed elsewhere. The sibling engine file already moves from ServerType.OPCUA to ServerType.OpcUA, and other projects move to Driver, Snmp and Siemens. This file is left pointing at names that probably no longer exist. The right fix is to follow the new names rather than add aliases on the enum. So I use ServerType.OpcUA, and TagEventType.Asynchronous as the member that probably replaces TagChanged. I still need to confirm that Asynchronous really means the tag-changed case the comment describes. If it does not, the set of events passed to OnEvent changes.

One subtlety is that the server checks compare strings made by ToString(). Those strings now read "OpcUA", not "OPC_UA". This file and its sibling used to spell the member differently, and now they agree. The Server strings stored in existing CommUri values need a look, to make sure they match the new text. A test should pin two things. An OPC UA tag is still subscribed and gets a listener rule under "OpcUA". Events of the filtered type still bypass OnEvent while reaching the base handler.